The test project has several private copies of the same reflection helper for reading a private field, plus repeated code for clicking a main-menu item and reading message-box texts. The copies differ slightly: some search base classes, some don't. Tests should share one helper, so behaviour is the same everywhere.

In this test class I have a private Field<T> that reads a non-public instance field off MainForm only, and Menu uses it to click a ToolStripItem. Other test classes repeat the same idea. One version takes an object and checks only its own type. Another walks base types and returns null. LayoutEditorTests already exposes an internal Field<T>, but it too looks only at the concrete type. I'll make that one walk up the base types and return default(T) when nothing matches, so it covers every caller. Then I'll delete the local copies, including this one, and call LayoutEditorTests.Field.

Menu becomes internal, because another test class clicks menu items by hand with raw reflection and can call UserProjectTests.Menu instead. The StartupScreen check here switches to the shared helper. Edge case: a missing field now gives default instead of throwing from a null FieldInfo. A misspelled name in a test could then slip through silently, so every existing test should still pass with the real field names.